The legacy PLC node plugin still builds against the old `_3S.CoDeSys.CoDeSysV23Communication` and `_3S.CoDeSys.LegacyHelper` libraries. These have been replaced by `PELTELOR.ElreVia.GarnoRen` and `PELTELOR.ElreVia.LegacyHelper`, so the plugin no longer compiles against the current helpers. It needs to move to the new namespaces and their member names. Channel classification, pointer detection and the V2.3 object deletion and writing should keep working exactly as they do today.

In this class, the channel type defaults to `ChannelType.ChannelNone`, and the constructor marks `_bIsChannel` only for `ChannelInput` or `ChannelOutput`. `IsPointer` tests `Flags.IsPointer` on `_flags`. The constructor's `flags` parameter is fully qualified as `_3S.CoDeSys.LegacyHelper.Flags`. The communication and legacy helper libraries now live under `PELTELOR.ElreVia.GarnoRen` and `PELTELOR.ElreVia.LegacyHelper`, and their enum members are named differently. The channel types become `None`, `Input` and `Output`, and the pointer flag becomes `Flags.Pointer`. Switching only the usings would not build.

So I update the usings and the fully qualified `Flags` in the constructor signature, and I map each enum member to its counterpart. A shim or alias layer that maps the old names would only hide the mismatch, so I don't add one. The logic stays the same: only Input and Output set `IsChannel`, and the pointer test is still a bitmask equality.

The callers need the same treatment. They construct parameters with `ChannelType.NONE`, `INPUT` and `OUTPUT`, and they filter host parameters by channel type. The V2.3 object calls also need new names: `CoDeSysObjectType.DUT`, `Variable` and `Type` become `DUT_OBJECT` and `GVL_OBJECT`. I should check that each old member maps to the intended new one, especially `Variable` to `GVL_OBJECT` and `Type` to `DUT_OBJECT`. `Flags.FLAG_3S_PROTECTED` and `FLAG_IEC_VISIBLE` are still used, and they probably exist in the new library, but that needs a look.

Tests should pin down a few things. `IsChannel` is true for Input and Output and false for None. `IsPointer` reflects `Flags.Pointer`. Input and output offsets are collected into the right lists.